Two problems in the invite panel. First, opening the panel straight onto the second team tab shows no list, because that tab already counts as the current one and nothing is requested. Second, the record paging buttons run backwards: "late" moves to a higher page number and "next" to a lower one. Both should behave as a user expects.

Today `lasttype` starts at "2". The tab switch compares the chosen type against `lasttype`, so the first open of tab "2" probably looks like a no-op, and its list is never fetched. I could special-case the first open. It is simpler to seed `lasttype` with a value the panel is never opened on, such as "3", so that the first open through "1" or "2" always counts as a change and requests its list. I still need to check that nothing else reads `lasttype` and expects "2".

Paging is simply inverted. `OnClickLateRecord` increments `curtextIndex` and `OnClickNextRecord` decrements it. I'll swap them so "late" goes to the page before and "next" to the page after, both still reloading through `OnClickRecordBtn`. Pages start at 1, so stepping below 1 or past the last page is a possible edge. Whether that is guarded elsewhere, probably inside `OnClickRecordBtn`, needs a look.

Tests should pin three things: opening directly on tab "2" calls its list endpoint, next raises the page shown in curText, and late lowers it.